When the tutorial moves every crew member onto the newly chosen ship, nothing checks what happens to crew who fit nowhere: the new ship's slots may be taken and the hangar's crew slots may already be full. Crew could silently vanish or the hangar could exceed its capacity. I want a test proving no crew member is lost in this case and the hangar's crew limit still holds.

The hangar ship management page has TransferAllCrewToNewTeam, which the tutorial uses to move the whole crew to the selected ship. Crew that cannot go aboard have to land somewhere: they stay with the old team, which the hangar saves under its Guid, or they go into the hangar's crew pool. I need to know that, when the hangar has no free crew slot, those crew stay with the old team rather than being dropped or pushed into the hangar past CrewSlots. Since only this test file changes, I am probably pinning down behaviour that already exists rather than fixing it.

For the setup I buy a store ship with AddStoreShip and fill the current team with Lynx01 crew until CrewsOnBoard reaches Ship.CrewSlot. I record the crew total across both teams and the old team's Guid from GetTeamGuids(0). Then I set Hangar.Current.CrewSlots to NumberOfTotalCrews so the hangar is exactly full. Next I open the page at PLANET_HANGAR, click BttnMoveRight to pick the other ship, and transfer. The test reloads the old team into a fresh Team through LoadTeam. It asserts that the saved old team, the current team and the hangar pool together still hold the original total, and that NumberOfTotalCrews still equals CrewSlots.